Stopping the TCP server is unreliable. A connection accepted just as a stop is requested is dropped but never closed. A stop that lands while the accept loop is finishing can leave a stale stop request behind, so a restarted server quits on its first incoming connection. Stop and restart should leave no open sockets and no leftover state.

When the accept loop gets a client and then sees stopRequested, it breaks out without closing that client, so the socket stays open. I'll close it before breaking. The second problem is a race. Stop does its early-return check under syncLock, but it sets stopRequested after releasing the lock. The loop's exit path resets started and stopRequested with no lock at all. So Stop can pass the check, the loop can then reset both flags, and Stop then writes stopRequested = true onto a server that is already stopped. The next Start inherits that flag.

I could add more checks after the fact. A simpler fix is to make the two sides exclusive: set stopRequested inside the same locked block as the check, before tcpListener.Stop, and reset both flags in the loop under syncLock. Then a reset that has already happened stays in place. A test should cover a stop racing with a loop exit, followed by a restart that still accepts and serves a client.